The handler for the master grid's focused-row change names its event-args parameter `args`, while the usual convention for event handlers is `e`. This inconsistency makes the report code harder to read next to other handlers. Rename the parameter to `e` throughout `OnMasterFocusedRowChanged` without changing any behaviour.

`OnMasterFocusedRowChanged` takes `FocusedRowChangedEventArgs args`. It reads `args.FocusedRowHandle` against the `PermissionCatalog.GetInt(3292)` threshold to clear `gridControl2` and `gridView2`. It reads `args.FocusedRowHandle` again, together with `args.PrevFocusedRowHandle`, against thresholds 3300 and 3304 before calling `SaveDetailGridLayout(SelectedItem.Id)`. The logic is fine. Only the parameter name departs from the `sender, e` convention used for event handlers, so this is purely a naming cleanup.

I rename the parameter to `e` and update every use inside the method. Each comparison and threshold stays exactly as it is. The rename is local to the method body, so the event subscription is unaffected. I should still search the rest of the handler for any other `args` references, because a missed one would be a compile error. I also need to check that no local or field named `e` would shadow or collide with the new name. No new test is needed. Existing behaviour for clearing the detail grid and saving its layout should be unchanged, and a successful build confirms it.